The back office's financial screens have no tests. The statistics panel, the calendar, a supplier's bill paid in instalments and a customer's titles on the customer form all go unchecked. A new test class is wanted that drives these screens in the running back office, logged in as a user, and checks what they show. It should reuse the existing helpers in the back-office tests for logging in, picking a menu node and reading the list, not copy them.

The existing back-office test class already has the plumbing these financial tests need. Retaguarda fills in the store's own customer record so the back office does not ask for it first, runs frmRetaguarda as the given user and hands the form to each step once its condition holds. Seleciona picks a node in treeMenu by key, or else by text. Coluna reads one column of dtgrdLista's rows as text and skips the new row. All three are private statics, so FinanceiroTests, a separate class in the same Tests.Telas namespace, cannot call them. I could copy them into the new class, but then the login setup and the menu lookup would drift apart.

The smallest fix is to make the three helpers internal. The test assembly can then reach them, and their bodies and signatures stay exactly as they are. I am not making them public because nothing outside the tests needs them. Both classes probably share the "Banco" collection, so they do not run against the database at the same time, though I still need to confirm that on the existing class. The real checks live in the new tests: the sale's figures in the four statistics charts, and the calendar's entries with the day's totals and balance for the week of 09/02/2020.